The Amazon monster's arrow-firing code uses confusing names. The velocity helper is named as if it fired bullets, and the direction helper takes two parameters named only gameObject1 and gameObject2, so it isn't clear which is the shooter and which is the target. A lambda in the Cannon's target pruning also shadows gameObject. Rename these so the code reads accurately, without changing behaviour.

In Amazon, the shooting path calls DefineDirection(gameObject, localTarget) to get the arrow's Z rotation. It then calls DefineBulletSpeed() for the Rigidbody2D velocity, which scales the normalized offset to localTarget by arrowSpeed. Nothing here is a bullet: the prefab, the component and the speed field are all arrows. Inside DefineDirection the distance vector is built as gameObject2 minus gameObject1, so the order only makes sense once you know the call site. Naming the parameters shooter and target documents that subtraction order. Renaming the method to DefineArrowSpeed makes it match arrowSpeed and the Arrow component.

These are pure renames. The math, the angle branches and the documented examples (offset (1, 1) gives -45, and offset (3, 4) at speed 10 gives (6, 8)) should stay exactly as they are. Both methods are private, so only the call inside this class needs updating. Cannon's RemoveAll lambda parameter becomes monster for the same readability reason, since gameObject shadows the MonoBehaviour property. No new test is needed, but any existing checks on the rotation and velocity examples should still pass.